The Revit logic code refers to shared-parameter GUIDs through a fully qualified `SDK.Parameters.Guids` path. In the Project logic, and likewise in cable tray tools and report factories, we want every lookup to use the plain `Parameters.Guids` reference instead. This keeps the code consistent with how the parameter definitions are meant to be reached. Behaviour must not change: the same GUIDs are used for the same parameters.

Right now the `ParametersForReplace` dictionary maps the family parameter names "Высота лотка", "Ширина лотка", "Ширина лотка 1", "Ширина лотка 2", "H", "B", "B1" and "B2" to `SDK.Parameters.Guids.CableTrayHeight`, `CableTrayWidth` and `CableTrayWidth2`. The need is to reference `Parameters.Guids` directly. I am doing that across the logic files together: mounting ID and wall ID handling, family code-function cleanup, and the report factories' `OwnerId` and `CodeFunction` lookups. A partial switch would leave two spellings for the same parameters.

I am changing the qualifier only. The keys and the targets stay as they are. "Ширина лотка 1" and "B1" still point to `CableTrayWidth`, not a separate width-1 GUID. I have not confirmed that `Parameters` resolves to the intended class in every one of these namespaces. It probably depends on a using directive, or on `Parameters` having moved, and I still need to check that for each file. If the name resolved to an unrelated `Parameters` type, the build would probably fail or silently pick up the wrong GUIDs. The real test is that the solution compiles and that every mapped GUID stays equal to the value it had before.